Creating or updating an ARB subscription breaks when the process runs under a culture that uses a comma as the decimal separator, such as de-DE. A request amount like "10.50" is read using the thread's culture. Depending on that culture it is either rejected or read as the wrong value, and the same can happen with the trial amount. Amounts sent by callers use a period. They should be read the same way on every machine and thread, so that subscription charges do not depend on server locale settings.

The create-subscription path builds an ARBSubscriptionType from request.KeyValues and calls decimal.Parse on "x_amount" with no format provider. When "x_trial_amount" is present, it calls decimal.Parse on that as well. The update path does the same for both keys. A comment above the first parse already says that the result depends on the thread's decimal separator. So the cause is known: decimal.Parse with no provider uses the current culture, and under de-DE "10.50" is not read as ten and a half.

The fix I want is to pass CultureInfo.InvariantCulture at all four parse sites and to reword the comment so it states the new behaviour. Another option is to switch the thread culture around the call, but that is fragile and affects other code. Normalising the string by replacing commas would break amounts that contain group separators. The values arrive as wire-format key/value strings, so the invariant culture is the right contract. The short.Parse of "x_trial_billing_cycles" holds an integer, so it is probably not affected in the same way. I leave it alone.

Edge cases: under the invariant culture, a caller who used to send "10,50" on a German machine will now get something other than 10.50. That is the intended contract, but it is worth keeping in mind. The amountSpecified and trialAmountSpecified flags are not affected. I need to add the System.Globalization using. Other parsers in the gateway, such as date fields, probably deserve a look for the same problem, but I am keeping this change to the amounts.

For tests, I want one that sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. It should subscribe and check that the stored amount is 9.50, then send UpdateSubscription with "x_amount" "12.00" and check that the result is 12.00. That covers both the create and update paths. A trial-amount case under the same culture would also be useful.